When signing in, the check for leftover application sessions on a workstation only ever clears stale records that happen to sit at the top of the list. If the first recorded session belongs to a process that is still running and matches, every later pass looks at that same record again. Stale sessions listed after it are never removed, so the user can stay blocked by records whose processes are long gone. Every recorded session for the workstation should be examined once, and each dangling one removed, whatever its position. The session data should not be fetched again on every pass.

Right now `SessionDangling` asks the session proxy how many applications are recorded for the workstation. It then loops that many times. On each pass it calls `GetSessionProcessDataset` again and looks only at `Rows[0]`. If no process with the recorded name is running, or the running process's start time differs from the stored one, it calls `DeleteSession` on that row's id and sets `bretVal`. The design assumes each pass deletes the top row so the next record moves up. That assumption fails when the first row is still valid. Nothing is deleted, the re-read returns the same first row, and the remaining passes repeat the same check. Records further down never get looked at.

I'd rather fetch the dataset once before the loop and use the loop counter to pick `Rows[i]` everywhere a row is read: the process name, the session id handed to `DeleteSession`, and the stored start time. One alternative is to keep re-reading and track which ids were already judged valid, but that costs a round trip per pass for nothing. The local `DataSet` does not change when `DeleteSession` runs, so indexing into one snapshot is stable. The existing empty-result guard also has to change. Checking `Rows.Count != 0` protected `Rows[0]`, but with indexing the guard must be `Rows.Count > i`. The count from `GetNoOfApplicationRunningOnWorkstation` and the rows in the dataset come from separate calls and can probably differ. A shorter result then just skips the extra passes. The comment above it and the method summary should describe the read-once, one-row-per-pass behaviour.

There is a trade-off with a snapshot. If another caller clears a record after the read, this method may still call `DeleteSession` for an id that is already gone. I probably need to confirm that `DeleteSession` tolerates a missing id. The branch for when matching processes exist falls between the regions I'm touching, and I should check it has no other `Rows[0]` references I'd miss. The time comparison still goes through string parsing without time-zone conversion. I'm leaving that alone.

A test should set up two recorded sessions where the first has a running, matching process and the second has none. It should then assert that the second record is deleted and the first kept. Other cases worth covering are a dataset with fewer rows than the reported count, which should not throw, and a single fetch of the dataset per call.